In the imaging window, dragging out a region box with the mouse does nothing on either the main live view or the preview. Releasing the button is handled, but pressing and dragging never start or stretch a box, so users cannot mark a region. Pressing should start a box unless the box is locked, dragging should show it growing, and releasing should finish it as before.

Right now this class has a MainWindowMouseUp that acts only when bBlocking is set, and a paint path that draws a red rectangle from ptBeg to ptEnd while bBlocking is true. Nothing in the code I'm touching sets bBlocking or ptBeg on a press, and nothing moves ptEnd during a drag. So the rubber-band box never begins and the release handler has nothing to finish. The preview window looks the same: it has handling further down but no press or move handling. I'll add MainWindowMouseDown and MainWindowMouseMove, plus the preview pair. On a press they honour dontTouch (the lock) and return early. Otherwise they set bBlocking and put ptBeg and ptEnd at the press point. On a move they update ptEnd and invalidate livePictureBox or previewWindow, so the paint handler redraws the box.

These are public handlers, so the form that owns the picture boxes probably still has to wire up the MouseDown and MouseMove events. That needs a look. The sibling imaging class gets the same handlers, and its main-window press also checks ScopeControl.SetTarget. I'm not adding that here. Both windows share bBlocking, so a press in one window and a drag in the other would move the same ptEnd. I accept that for now. A test should check that a press with dontTouch set leaves bBlocking false, and that a press followed by moves updates ptEnd and triggers a repaint.